The game page subscribes to the static soul-count change event on every start but never unsubscribes, so destroyed pages stay attached and keep trying to update a dead label. The subscription should end with the page. The secondary default colour should also be opaque white, not fully transparent.

Right now Start sets TxtSoul from GameController.Instance.NumSoul, then adds an anonymous lambda to the static GameController.OnNumSoulChange. Because the lambda is anonymous, nothing can ever remove it. The static event outlives the page, so every time a GamePage is created and destroyed, for example on a scene reload, another handler piles up. Each one holds a reference to its destroyed page and touches a TxtSoul that no longer exists. I'll move the update into a named private method so the same delegate can be subscribed in Start and unsubscribed in Unity's OnDestroy. I could unsubscribe in OnDisable instead, but then the subscription would have to move to OnEnable, and I'd rather keep the current Start timing. A test should destroy and recreate the page, fire OnNumSoulChange, and check that only the live page's label updates and nothing throws.

Separately, _defaultColor2 is currently white with zero alpha, the same as _defaultColor. I'm setting its alpha to 1 so it is opaque white. I still need to look at where _defaultColor2 is used, probably when resetting a UI element, to make sure that becoming visible is right there.